When the main window opens, the docked windows do not sit cleanly below the tool strips. The dock area can overlap or be covered by the strip rows, or leave a wrong gap. The dock panel should fill exactly the space that all the tool strip rows leave free.

The form's load routine restores the saved bounds and window state from the settings. It never settles how the tool strip container tscDumy and dockPanel1 share the client area. The dock panel now gets a theme built from the skin. Its layout depends on the docking order, so the panel has to come to the front to fill what remains after the strips. The height of the top ToolStripPanel is also a problem. Its AutoSize does not add up the heights of all its rows on every platform, so with several strip rows the container can end up too short.

I turn off AutoSize on that panel, set its height to the sum of its Rows' bounds heights, and give tscDumy the same height. I do this before the saved bounds are applied. This needs System.Linq. A check should open the window with one strip row and with several. Each time the first pane's caption should sit right under the last row, with no overlap and no gap.